The "missionCompleted" analytics event sent after a successful mission claim should describe the level actually being played: its level type, scenario ID, mission ID and difficulty, as recorded when that level was set. Today these fields come from whatever values the claim path has in scope, so they can drift from the current level and make the mission analytics unreliable.

Right now, once a claim succeeds, the callback refreshes the inventory through PlayerProfileBridge and then sends "missionCompleted" to DeltaDNA. That event carries the tutorial stage, or 255 when no TutorialManager exists, plus levelType, scenarioID, missionID and difficulty. Those last four are just names in scope of the claim method, probably parameters or fields captured by the lambda; I still need to check where they come from. Nothing ties them to the level that GameplayBridge holds after SetCurrentLevel. I want the event to take all four from GameplayBridge.LevelType, ScenarioID, MissionID and Difficulty. I will gather them into a small data object, built by one private helper, rather than writing each static lookup inline in the dictionary. That gives one place that defines "the level this event describes", and other mission events can reuse it.

The snapshot is taken inside the callback, when the claim result arrives, not when the claim starts. If the current level could change in between, the event would report the newer level; that is probably fine, but it is worth a look. The tutorial field, the ToString formatting of level type and difficulty, and the unconditional callback all stay as they are. The new data class exists in the same namespace. Callers that pass the old values may then have arguments nothing reads, so I should check them. A test should set a level with known values, complete a claim, and assert that the event carries those four values. It should also check that the tutorial stage is 255 when no TutorialManager exists.